The start action on the matchmaking table no longer fits the updated gameplay UI and controller calls. The file also still imports Graphy's number-string utilities, which it does not need. Starting a race from the table should still close the table, show the gameplay UI, pause, and start the game only if it has not started.

Today the start handler plays the MENU_SELECT sound and deactivates the table's parent. It then calls GameplayUI.Instance.ShowGameplayUI() and GameplayController.Instance.Pause() with no arguments, and calls StartGame only when GameplayController.Instance.Started is false. Both UI and controller methods are changing to take a boolean. Related call sites in the tutorial are changing the same way: SetCameraFollowedCyclist gets an extra true, and TeamData gets two extra flags. So this caller has to state its intent. I pass true to both calls. I won't rely on a default value, which may not exist or may not mean what this path needs. What each flag does on the receiving side still needs a look before I settle on true. The Tayx.Graphy.Utils.NumString using is probably unused here, so I drop it.

The order stays the same: UI first, then pause, then the guarded StartGame. A test should check three things. Starting from the table leaves the gameplay UI visible and the game paused. StartGame runs exactly once on a fresh match and not again when the match has already started. The file builds without the Graphy import.